Saving the coupons a till issues is unreliable. The till sends a JSON list of t_rm_gift_certificate records, but the web service reads it as loose key/value pairs, also writes a branch number into t_rm_gift_cert, and passes dates through without a fixed type. Coupons sent without begin or end dates, or without a branch, should still save. The service should return the number of coupons saved so the till can check them and use them later. Unused dates should be stored as NULL.

Right now SaveGiftCertNo deserializes strSave into a List of Dictionary<string, object>. A small lambda looks up each key and falls back to DBNull.Value when the key is missing or null. The insert also writes branch_no, which the summary describes as an optional extra. The values reach SQL with whatever type Json.NET produced, so begin_date and end_date arrive as a boxed DateTime or a string, depending on how Json.NET parsed them, and not with a fixed type. The branch_no column in the insert is also a probable source of failure, and I need to confirm what t_rm_gift_cert actually holds. The till already sends a list shaped like t_rm_gift_certificate, so it is cleaner to bind to that model directly and read c.cert_no, c.cert_code and the other fields as typed properties.

Once the dates come from the model, they are DateTime? values. Passing a null straight into a SqlParameter means the parameter counts as not supplied, not as NULL, and type inference from a boxed value is fragile. So I am adding a small DateParam helper. It fixes SqlDbType.DateTime and maps an empty value to DBNull.Value. The same helper is going into the BLL card insert for the vip and sav dates, which keeps both places consistent. I am dropping branch_no from the insert and the summary, because the model is what the till sends. The other fields still go through P, and whether P handles null strings properly still needs a look. The insert stays inside InTransaction, and the returned count still sums Exec results.

A test should save two coupons with no dates and no branch, expect 2 back, and then find both through IsExistGiftCertNo. It should also check that the saved coupon then passes or fails the GiftCertL checks for owner and branch as expected.